Doors that have no open or close animation clip assigned throw a NullReferenceException during setup. The failure comes from the block that slows certain animations. Such doors should set up cleanly and still work, while doors with the 4h or 5h clips keep their half-speed playback.

The speed-adjustment block in entity_Door reads A_OpenDoor.name and A_CloseDoor.name directly, comparing them to "5h_OPEN", "5h_CLOSE", "4h_OPEN" and "4h_CLOSE". When either clip field is unassigned, the first access to its name throws. That aborts the rest of the method, so whatever setup follows it never runs. The fix is to guard each comparison with a null check on the clip it reads, and to leave the comparison itself alone.

I considered returning early when either clip is null. I'm not doing that, because a door with only an open clip should still get its speed tweak and the rest of its initialization. Per-condition guards keep each case independent.

Other places that play or index these clips probably need the same treatment, and I still need to check them. A test should cover four setups. A door with neither clip should initialize without error. Doors with only one clip should also initialize without error. A door with the 4h or 5h clips should still end up at speed 0.5f.